When an operator transfers a postpaid session from one PC to another, two things go wrong. If the PC also holds a newer account that is already logged off and waiting for payment, the transfer can pick up that account instead of the session still open on the PC. Laptop boxes are also offered as transfer targets, and a transfer to one is not refused. The wanted behaviour: the PC's open account is the one that moves, laptop boxes never appear as targets, and typing a laptop's name is refused with a clear message. Tests should pin both down.

The postpaid transfer dialog, frmtransferPost, takes the account to move from getlatestDebtorNameID for the source PC. That is simply the newest debtor row on the PC. A PC can hold an older open session next to a newer account that is logged off and waiting for payment. In that case the transfer grabs the wrong account, and the customer still at the PC is left behind. The target list is every PC in getPCs except the source, and btnOk only checks for an empty name, an unknown PC and a busy PC. A box used as a laptop box is therefore offered and accepted.

For the new test I create two debtor rows on PC2 with CreateNewSessionDebtor. Password 5 is for Ann and password 6 is for Bob, with the two flag arguments swapped so that Bob's newer account counts as logged off and Ann's stays open. I infer that from the flags and still need to confirm which argument is which. I then run a transfer from btn12 to PC1. Afterwards password 5 must be on PC1 and password 6 must still be on PC2. This checks the account choice directly, not just that a message appeared.

The refusal test currently makes PC2 busy up front and expects only the "required" and "busy" messages. I turn it into a sequence. First I mark PC2 as a laptop box through updatePCNameandPosition, which is probably what the fifth argument means, since the test later resets PC1 with the same call. With PC2 marked, the dialog should offer no targets at all, so I record the combo's item count when it opens and expect 0. Next I click OK with an empty field, then type PC2 and click OK, which should give "Cannot transfer to a laptop!". Last, I clear the laptop flag, make PC2 busy with MakePCBusy and click OK to get "PC2 is busy!".

The three messages must come in exactly that order, which does not fix the laptop check ahead of the busy check in btnOk, since PC2 is never a laptop and busy at once. The session must also stay on PC1 throughout. The dialog itself then has to find the PC's account that is not logged off and skip laptop boxes when it fills the list.